The Xamarin.Android binding for NChart3D still points at the Java package com.fenlemex.NChart. The Java library we bind against now publishes its classes under com.nulana.NChart. Because of that, wrappers such as NChartLegendOrientation cannot resolve their Java class. Reading an enum value like Fixed or FreeFloat, or calling ValueOf or Values, fails at runtime instead of returning the Java enum. Every bound type needs to refer to the com.nulana.NChart package so the binding works with the current library. The managed namespace and API that apps call must stay as they are.

NChartLegendOrientation wraps a Java enum. Each static property (Fixed, FreeFloat, FreeHorizontal, FreeVertical) lazily looks up a static field ID. It passes the member name and an "L…;" type signature naming com/fenlemex/NChart/NChartLegendOrientation, then reads the field through class_ref and wraps the result with TransferLocalRef. class_ref itself calls JNIEnv.FindClass with the same slash-separated name. ValueOf and Values get method IDs whose return signatures embed that name. The type's RegisterAttribute declares the same Java name, and the Metadata.xml XPath comments use the dotted package com.fenlemex.NChart.

The cause is simple. The Java classes now live in com.nulana.NChart, so every string that names the old package is stale. FindClass will not locate the class. Even if it did, a field or method signature naming a class that no longer exists raises NoSuchFieldError or NoSuchMethodError on first access, as the existing comment on Fixed warns. All of these strings have to move together. If any one is left on the old name, that member breaks while the rest appear fine.

I will change the package text in place and leave everything else alone: the member names, the lazy-caching of field and method IDs, the ownership transfers, and the managed namespace NChart3D_Android. Another option the structure hints at is keeping the old names and remapping the package in Metadata.xml. But the XPath comments point at the package path, so those transforms would also have to be keyed on the new name. Renaming consistently keeps the comments accurate for anyone writing metadata fixups later. This file has the pattern of generator output, but regenerating it from the updated Java library would not keep its explanatory comments. I will still keep the edit purely textual so nothing else moves.

Some edge cases need care. Two forms of the name appear: slash-separated inside JNI signatures and FindClass, and dot-separated in the XPath comments. Both have to be updated. The Values signature carries a leading "[" for the array return type, so I have to keep that prefix when changing the class name after it. Case matters too: the package segment stays NChart with a capital N and C, and only the vendor segment changes. I also leave the string-to-Java conversion in ValueOf untouched, along with the local-reference cleanup its comment describes.

Other files need the same treatment. NChartLineAnimationType, NChartLegendContentAlignment and NChartLegendBlockAlignment follow the identical pattern. Presumably every other bound class in the assembly does as well. Afterward I still need to search the whole project for the old package string in both forms, including Metadata.xml transforms, any Java jar references, and hand-written partial classes. A mixed state would compile cleanly and fail only at runtime.

A test should run on a device or emulator against the current Java library. It should read every static enum value, such as NChartLegendOrientation.Fixed and FreeVertical, and confirm each is non-null with the expected name. It should call Values() and check the count matches the number of static properties. It should also round-trip ValueOf with each name. Because lookups are lazy, only touching every member catches a missed signature. A build-time check that the old package string no longer appears anywhere in the binding sources would back this up cheaply.